After the iComply connection is stopped and restarted, an older connection thread can still publish its context or clear the shared one as it finishes. When that happens, status messages go to a dead socket or are dropped. Only the current connection should ever be the visible one.

A connection thread currently sets _connectioncontext under _connectioncontextLock once it has connected. On teardown, it sets the field to null without any check. If the thread is stopped while it is still connecting, and a new thread is started, the two can interleave. The old thread may take the lock after the new one and overwrite the field with its own context. Or its teardown may run after the new thread has published, which wipes out the new context. Either way the server sends on the wrong socket or on none.

The fix needs two guards, both inside the existing lock. Before publishing, I check threadcontext.TerminateEvent with WaitOne(0) and return early if it is set. On teardown, I only clear the field when it still holds this thread's own context. A generation counter would also work, but these checks use state that already exists. One edge case remains: if the stop request arrives just after the publish check, the normal teardown still clears the field. A test should start the connection and wait until _connectioncontext's socket matches the peer before it sends. It should then check that the encoder's connect and disconnect statuses arrive.